A background job that has never run shows a made-up "last run" time instead of "never". When a job is first registered, the scheduler invents a last-run time so that it becomes due after its first-run delay, and it saves that time as if the job had really run. Users then see a false "last run" entry, and the stored history cannot be trusted. Never-run jobs should show "never", while still waiting out their first-run delay from when they were first registered on this PC. Restarting the app should not reset that wait.

Today, when `Register` finds no saved time for a job, it sets `job.LastRun` to `DateTime.Now - job.Every + job.FirstRunDelay` and saves it under the job's name. That makes `Due`, which checks `DateTime.Now - LastRun >= Every`, come true once `FirstRunDelay` has passed. The trouble is that `LastRun` is no longer default, so `LastText` shows this invented time rather than "never". The invented time is also persisted next to real run times and looks just like them.

I'll keep `LastRun` as an honest value: whatever is stored, or default if nothing is. The registration moment goes into a separate `FirstSeen` property, persisted in the same store under the job name plus a "#first" suffix. It is written only the first time, so restarts keep the original moment and don't push the first run further out. A new `NextDue` gives `FirstSeen + FirstRunDelay` when `LastRun` is default and `LastRun + Every` otherwise. `Due` compares `DateTime.Now` against it, and `Refresh` uses it for the "Next:" text so the two can't drift apart. I prefer this to keeping only the state in memory because the delay has to survive restarts. Reusing the same `Load`/`Save` store avoids a second file. One catch is that a job whose real name ends in "#first" would clash with this key, which is unlikely. Entries already saved by the old logic will probably still read as real last-run times, and nothing can tell them apart now.

Tests should check several things. A freshly registered job shows "never" and is not `Due` before `FirstRunDelay` has passed. Registering it again keeps the stored first-seen time. After a real run, `NextDue` equals `LastRun + Every`. The "Next:" text should match `NextDue` in both the never-run and the has-run cases.